The play-through host waits a fixed 1.1 seconds after pressing Play and then assumes the level is up. That breaks whenever loading is slower or faster. The host should wait for the level scene actually to arrive and run its first frame before it drives gameplay. Returning to the Level Select menu likewise needs its scene settled before the next clicks.

Right now the host presses Play, calls Scenes.Play(1.1f), and then looks up Goals. That is a guess at how long the loading screen takes. Once I start playing whole levels, with aiming, firing and reading the ItemManager on the "Manager" object, a guess is not good enough. Stepping more frames by time does not fix it either, because it would only move the guess. The signal I can rely on is that each scene has its own object tagged "Manager". So I record the current one, step 0.05s frames until FindGameObjectWithTag("Manager") returns a different object, then step one more frame so the new scene's Start methods have run.

The edge case is a scene with no Manager at all. In that case the loop runs until one appears, so the target scene must have one, and the caller must be in a scene that differs. There is no timeout, so a failed load would hang. I may want a bound later. For the same reason, after MadLevel.LoadLevelByName("Level Select") I step one zero-length frame so the menu's objects are live before they are clicked. The Program script then calls Load instead of Play(1.1f) and hands off to the level-playing code. A test should confirm that Load returns with the new scene's Manager and Player present.